The cluster configuration dialog for a Nexto controller does not clearly show which controller it is working on, and its subnet does not follow the address configured on the CPU's NET 1 port. Opening it should show the controller's address in the window title and a subnet made from that address, for example 10.1.2.0 for 10.1.2.3. Choosing a PLC code such as PLC B and writing it to the controller should stick, so that reopening the dialog shows the code that was written. Without this, users can configure the wrong controller or lose their choice.

Today the test for this dialog, ClusterDialogKeepsTheSubnetOfTheOctetsGiven, builds a Nexto project, adds a CPU and feeds the online device canned service values. These are an address string of 127.0.0.1 under 0x10260001, the octets 192.168.15.2 under 270925826, and a single byte under 270925827. It then checks only that IPTbSubNet comes out as 192.168.15.0. So the dialog is pinned down only as a thing that takes raw octets and zeroes the last one. Nothing covers which controller the dialog stands for or whether a written PLC code survives.

What I want the dialog to do is tie itself to the controller in the project. The address it shows should be the IP configured on the CPU's NET 1 interface. The title should end with " - <address>", and the subnet should be made from that same address. Once the user picks a PLC option and presses the write button, the code should be written so that the next opening of the dialog reads it back. Other files need to change to get the address from the project's NET 1 parameter and to do the write and the read back. Exactly which service the read back uses still needs a look when I write that part.

To test this I give AddCpu a connector description: a Nexto.ETH child connector named NET 1 whose IP parameter defaults to [10, 1, 2, 3]. That makes the project itself the source of the address. I could keep poking ServiceValues on the OnlineDevice to fake the address and octets. But that would keep testing the stub rather than the link between the project and the dialog, so I drop those service value assignments. I keep the firmware prerequisite in the target settings, because the command probably still checks the minimum firmware before it opens the dialog.

Writing to the PLC brings up a confirmation prompt. A real message service would block a test, so I swap the engine's MessageService, via IEngine2.SetMessageService, for a RecordingMessageService that answers with the default, Yes. The callback passed to ShowDialogOfCommand records form.Text and IPTbSubNet before it changes anything. Then it sets CbOptionPLC to 2 and clicks btnWritePLC. That keeps the values I assert on as they were when the dialog opened, not after the write.

There are a few edge cases. The subnet has to keep the first three octets and zero the fourth, giving 10, 1, 2, 0. I check the title with EndsWith so the fixed text before the address can change freely. The second ShowDialogOfCommand call with the same command guid has to be a fresh opening that returns 2. That proves the value came back from the controller rather than from the form's own state. Cleanup matters too. The earlier test left the firmware setting in the shared target settings. Now I restore the original message service and remove the "mastertool_configuration/minimum_required_firmware" entry in the finally block, before CloseProjects. That way later tests do not inherit a forced Yes answer or a firmware requirement.

The test then pins down three things. The title ends with " - 10.1.2.3", the subnet is 10.1.2.0, and reopening after writing PLC B shows CbOptionPLC as 2. I rename it to ClusterDialogShowsTheControllersAddressAndSubnetAndThePlcCodeWrittenToIt so the name says what it now covers.